The text-loading action that reads the BigFarm localisation XML into the static string fields keeps two private fields with opaque names. `_myField` holds the reflected fields of the texts class, and `_op` collects the option values of a multi-value entry. The names say nothing about what the fields hold, so anyone reading the parsing loop or the cleanup code has to trace how each field is used to work out its purpose. Please give both fields descriptive names so the loader reads clearly. Behaviour, parsing results and the missing-texts warning must stay exactly as they are.

Today the action reflects over `BigFarmTexts` once the URL check passes. It stores the field array in `_myField` and uses it to seed `_textsList`, with every field name marked false. While reading, it gathers option text nodes into `_op`, a `Vector<string>`. When the next item starts, or the reader finishes, it writes `_op` into the matching static field through `SetValue`, then replaces `_op` with a fresh vector. On completion both references are nulled before `finishAction()`.

The problem is purely readability. `_myField` is singular although it holds an array, and it does not say it is the list of text fields. `_op` could mean operation, option or operand. I will rename them to `_textFields` and `_options`, which describe the content and match the `_isOption` flag already in the class.

I considered going further. `_myField` is only read in the initialisation loop, so it could become a local, but that changes structure and the cleanup assignment along with it. A pure rename keeps the scope tight and the review trivial. Neither field is public, and both are referenced only inside this class. Still, I should run a quick project-wide search for the old names, since reflection-by-name or serialized state would miss a compile error. That seems unlikely for private fields here.

Every use has to change together. For `_textFields` that means the declaration, the assignment from `GetFields()`, the foreach, and the nulling. For `_options` it means the declaration, the initialisation, the push of text values, both `SetValue` calls, the reset after an option block, and the nulling at the end. Missing any of them fails to compile, so the build itself catches omissions. The thing to protect is the order of the assignment, the reset to a new vector, and the final nulling. A regression check should load a texts file with both plain and option entries and confirm that the fields get the same values as before and the missing-texts warning is unchanged.